If a user logs in again while an older authenticated request is still in flight, that old request can come back with an auth error and log the user out. It wipes the fresh token and raises session-expired. Only a failure of the current token should end the session.

Right now, when an authenticated call fails with an auth error, the handler checks `auth`, `error.IsAuthError` and the `_sessionExpiredRaised` latch, then clears `_token` under `TokenLock` and calls `TokenStore.Clear()`. It never checks whether the token that request was sent with is still the current one. A slow reply to a request that carried the old token, arriving after a new login, hits this path and throws away the new token. The user is logged out even though the login worked.

The fix is to read `_token` under `TokenLock` and compare it to the `token` the request used. The clear-and-notify path only runs when they match. I put this check before the `Interlocked.Exchange`, so a stale reply does not use up the once-only latch and a later real expiry can still raise it. The compare and the clear are two separate locks, so there is still a narrow gap between them. A test should start a request with token A, switch the session to token B, then have the first request fail with an auth error. It should assert that B survives, that nothing is raised, and that a later auth failure on B still logs the user out.